Printing or previewing the macro list is not dependable. The grid drawing routine works out the printable area and the set of visible columns in ways that depend on the printer's reported page bounds and on the grid's internal column state, so the preview can come out wrong. A long macro list, such as eighty entries, should render in print preview over several pages, with all visible columns in display order and scaled to fit within the margins.

DrawDataGridView builds its drawing area from page.Bounds, offset by the margins. Bounds is a property the printing system works out from the current printer. That is probably the fragile part when no usable printer backs the document, and it also adds the page origin, which the print Graphics already accounts for. I would rather take the size from page.PaperSize, swap width and height when page.Landscape is set, and put the area's origin at the left and top margins. The scale factor still compares the total column width to area.Width and shrinks only when the grid is wider, so that logic stays as it is.

For the columns, the present loop walks GetFirstColumn and GetNextColumn with the Visible state. That depends on the collection's display-order bookkeeping and is more roundabout than it needs to be. Taking the columns where Visible is true, ordering them by DisplayIndex, and summing their widths gives the same list and gridWidth with no dependence on that walk. This needs System.Linq. Hidden columns must stay out of both the list and the width sum, or the scale would come out too small. A test should fill the macro table with about eighty rows, make sure the grid is bound, run a print preview, count the PrintPage calls, and check that there is more than one page.